Several test names in the ServiceTests class carry opaque prefixes such as J5_, J6_ and J7_. The prefixes add nothing to what each test checks and clutter test runner output. The tests should be named only by the behaviour they verify, so failures read clearly and the names stay meaningful as the suite grows.

In ServiceTests, four test methods start with a letter-and-number tag: two with J5_, one with J6_ and one with J7_. The rest of each name already describes the behaviour, for example that shared channels play on their sources, or that achievements reach Steam only when it initialises. The tag's meaning is unclear from the code, and it makes the names read inconsistently. I'm stripping the prefix and keeping the descriptive remainder unchanged. I won't rename further than that, because the existing wording is already a good behaviour description.

This is a rename only. The [Fact] and [Theory] attributes and the InlineData rows for the steamInits parameter stay as they are, and the bodies are untouched. xUnit finds tests by attribute, not by name, so discovery is unaffected. No other files are changing alongside this one, so I still need to check that nothing refers to the old names, such as filter expressions in CI scripts or docs. No new test is needed, because behaviour is unchanged.